The move from the old Tormemex package has no end-to-end test. Today the only migration test posts opening balances from the old trial balance. Nothing checks that the old general ledger history can be read from a pgAdmin backup and imported period by period up to the day before the cutover. Nothing checks that it then reconciles with the old trial balance. I want a test that runs the whole move in its real order, using a sample backup of the old package kept with the tests: history first, then opening balances. The order matters because history is refused once opening balances exist.

The existing test, OpeningBalances_ParseCheckAndPostTheOldTrialBalance, calls Schema() and then goes straight to AccOpeningBalances.ParseTrialBalance. It parses a small CSV with 8300/000 and 5200/000 lines and checks, notes and posts the result. It never touches AccTormemexImport, so reading the backup, staging, preparing, importing and comparing the trial balance are all untested. History import is refused once opening balances are posted. A separate history test could therefore run before or after the opening balances test, depending on how the runner orders tests against the shared schema. I'd rather not depend on test ordering. I'll extend this one test, rename it Migration_TormemexHistoryThenOpeningBalances, and run the history import before the opening balance steps, which stay as they are.

The backup is custom-format and is kept in the test project's data folder. I'll find it by walking up the parent directories from AppDomain.CurrentDomain.BaseDirectory until that relative path exists, so the test works from any build output folder. ReadBackup without a pg_restore path should throw AccSetupException, because this format can't be read without the tool, and the test should pin that. With /usr/bin/pg_restore it should read 12 lines and 5 traces and leave a stage behind. It should also produce a note saying the code in the description was used. That path assumes Debian's PostgreSQL is installed where the test runs, which probably needs a look on the build machines.

Prepare(null, false) should come back without errors, and I'll put the check messages into the failure text to make failures readable. It should stop at 2027-02-28 with 4 traces to import and 1 unbalanced trace, and report that one year starting 2026-03-01 has to be created. Import up to that date should then produce 4 batches across the periods. It should put one line of -1 on suspense and -0.01 on rounding.

The edge cases are what make this worth testing. Lines are rounded to cents one at a time, so a receipt of 20.006 and 10.006 against 30.012 leaves a cent on rounding. That is why 8300/000 shows 26.01 in Tormemex but 26.02 after import. An unbalanced journal's missing side goes to 9997/000 at -1. CompareTrialBalance should show 8000/000 at 84.99 and 3800/000 at 205 matching on both sides. I'll add a comment explaining the 8300/000 difference so nobody "fixes" the expected values.

Finally, a second Prepare should report nothing left to import, which guards against double posting. ClearStage should empty the stage so HasStage is false before the opening balance part runs. I'll also add a summary comment on the test explaining why it is a single test. No production code needs to change for this.